On Linux and macOS, the self-update does not run the downloaded installer: the desktop just opens the file in some other app. Toggling the debug panel from settings also leaves the window at the wrong height. Both should work as expected, and update server addresses should be configurable rather than fixed.

Right now the update path calls Process.Start with UseShellExecute on the downloaded file, passing "/SILENT /UPDATED". Off Windows the file arrives without its execute bit, so the shell treats it as a document and hands it to the desktop opener. I mean to OR UnixFileMode.UserExecute into the file's current mode with File.SetUnixFileMode, only when not OperatingSystem.IsWindows(), so the other permission bits stay as they are. I prefer this to adding a separate non-shell launch branch, because it keeps one launch call. Any failure lands in the existing catch around the launch.

When settings are reloaded, dvm.IsDebugVisible changes, but nothing recomputes the window size. Calling EnforceAspect right after that assignment keeps the height in step with the panel. Separately, the app and firmware update base URLs now come from the settings store instead of constants. A test should check that the execute bit is set, and that the height changes when the debug panel is toggled.